When an existing fixed-asset item is opened in its editor, the stored CPF/CNPJ is lost. The box comes up empty, and saving the item unchanged fails validation instead of closing with OK. The consult view does not show the stored number either. The components tab visibility is also applied only when viewing, not when editing or copying. A user should be able to open an item, see its CPF/CNPJ, and save it as it is. The components tab should behave the same in every mode.

In AtribuiDataBindings, tbCpfCnpj is bound to CpfCnpj with OnPropertyChanged before the mask is chosen. The mask is then picked from viewModel.CpfCnpj: a length of 14 calls lbCPF_Click, anything else, including null, calls lbCNPJ_Click. Setting a mask clears the box's text, and the live binding writes that empty text back to the view model. So the stored value is wiped on every open, and an untouched save no longer carries a valid CNPJ. The existing comment claimed the binding had to come first so the first display used the right mask, but it is the mask change itself that destroys the value.

I want to choose the mask first and add the binding afterwards. When the binding is created, it pushes the view model's value into an already-masked box. I would rather not add a flag that suppresses write-back during setup. Ordering alone removes the problem, and the mask decision only reads the view model, not the control. I still need to check that lbCPF_Click and lbCNPJ_Click only swap the mask and do not touch the view model themselves. Later user clicks on those labels will still clear the box through the binding, which seems right when the user switches document type. I'll rewrite the comment to say why the order matters now.

In itemDeImobilizadoView_Load, edit mode returns early, so VisualizacaoDeComponentes never runs outside consult mode. I'll keep AplicaModoConsulta conditional on IsModoConsulta and always call VisualizacaoDeComponentes. Together with the view-model fixes for copying components and indexing by display row, tests should pin down three things. The consult view's tbCpfCnpj.Text should equal the stored CNPJ. An editor saved unchanged should give no message and DialogResult.OK. An edit and a copy with components should reach the server.